Editing or creating a section can lose or corrupt data. If rebuilding the table fails during an edit, for example because of a duplicate column name, the old table is still dropped and its rows are gone. A failed create still writes a section row for a table that doesn't exist. Changing only the case of a column name during an edit breaks the row copy. A section name containing an apostrophe breaks the drop. Opening and then quickly closing the window can leave it stuck on screen. Failures should leave existing data intact, and the window should settle in the last requested state.

Right now the edit path in the confirm handler runs CreateNewTable, PassDataFromOldTableToNew, DeleteOldTable, the section update, the rename and the metadata replacement one after another. Each step's return value is ignored. If the copy table can't be built, for example because two columns share a name, or the rows don't copy, DeleteOldTable still drops the original, and the user loses the section's data. The create path has a similar gap. Its catch around the CREATE shows a popup only for SQLError.TableAlreadyExists. Any other error falls through, and a section row is inserted for a table that was never created.

The smallest fix for the edit path is to use the booleans those two methods already return. If either one fails, I return before DeleteOldTable, so the old table is dropped only once the copy holds its rows. I'm keeping the later steps as they are. Guarding each of them would need a rollback story, and that's a bigger change. In the create path, a non-name-clash failure gets a Debug.LogError with the exception message and an early return, so no orphan section row is written. The DROP builds its SQL from OLDName wrapped in single quotes, so I double any apostrophes in it, the same way the row copy already escapes values.

The row copy looks up each value with an exact, case-sensitive Name comparison. The comment says the match is case-sensitive here, so a column renamed from "Preço" to "preço" finds no field. _res is then probably null, and the copy fails, which with the new guard would abort the whole edit. Lowercasing both sides makes the lookup ignore case.

On the window side, ShowWindow and HideWindow are coroutines. Starting one while the other is still running lets them fight over the container position, so a quick open then Cancel can leave the window visible. Calling StopAllCoroutines before each StartCoroutine, in DeactivateWindow and in both activation paths, makes the last request win. CreateObject needs the same treatment, because its RefreshContentObjects deactivates and then rebuilds.

Tests should pin down five things. Cancelling right after opening hides the window. Creating a section with a duplicate column leaves no section row. Editing with a duplicate column keeps the original table and its rows. A case-only column rename keeps the stored values. A rename still leaves no old table behind.